Several places in the page-creation code declare a local variable, set it to null, and assign a new object to it on the very next line. This is noise that makes the code harder to read. These should become single initialized declarations, with no change in behaviour.

In the method that builds a new template-set page, `newPage` of type `TemplateSetData.Page` is declared as null and then immediately assigned `new TemplateSetData.Page()`. A few lines later, `tmpl` of type `TemplateFileSingle` follows the same pattern. Nothing runs between the null assignment and the real one, so the null value is never seen. The same pattern appears in the form code around `LocateNewTSPage`, where `TelbeLia.Objects.TemplateSetData.Page newPage` is handled the same way. Each pair can become one declaration with its initializer.

I am not restructuring anything else, such as using object initializers for `Name` and `PageType`. That would widen the change beyond removing the redundant null. Behaviour, allocation order, and the later `IsCover(pageType)` branch all stay the same. Nothing new needs a test. The existing page-creation behaviour should still produce identical pages, and a compile check covers the rest.